The results tests still drive the game by calling GameManager methods through the test command, for example "click GameManager PlayAgain" or "click GameManager OnClickRate". Because of this, they pass even when the button a player would press is missing, hidden or wired to the wrong handler. I want these tests to press the actual on-screen buttons by name, so that such a fault makes them fail. The tests should also confirm that a button which is not showing cannot be pressed. Nothing that a player sees should change.

Today the results tests call handlers directly. Over starts a fresh round with "click GameManager PlayAgain", sets the match counters in PlayerPrefs and the Hero.Score, then ends the round with "click GameManager GameOver". Several tests also begin with "click GameManager PlayGame" before their first Over. The rate popup, the leaderboard and the double-coin reward are all reached the same way. None of this checks that a button exists, is active, or calls the method we expect. The scene builder now creates and wires real buttons, such as PlayAgainButton, MainMenuButton, LeaderboardButton, RateNowButton, RemindMeLaterButton and RateOnShopButton, so the tests can click those by name.

Some actions have no button behind them. GameOver is raised by the match itself, and DoubleCoinGameOver is a callback for an ad reward. Faking a button for these would test nothing real. So I call Gm.GameOver() and Gm.DoubleCoinGameOver() directly and keep "click" for things a player actually presses.

Over needs to work both for the first match and for later ones. On the first call there is no game-over panel yet, so it should start play through the shared Play() helper that Begin and the match tests now use. On later calls, Gm.GameOverPanel is active and the player's path is PlayAgainButton. Branching on GameOverPanel.activeSelf covers both cases. Tests that used to open with "click GameManager PlayGame" can then just call Over. RateButtons and RatePopupOnTheTenthMatchWhileUnrated also use Over(0) in place of the old PlayGame-then-GameOver pair, since that does the same thing.

RateButtons has one awkward step. RateOnShopButton sits in the shop panel, not in the popup. After "remind me later", a player has to go MainMenuButton, then PlayButton (which opens the shop), then RateOnShopButton. I run that whole sequence and check the Open URL output and the Rate pref that follows. This is a longer path than before, but it is the one a user would take. LeaderboardShowsTheBestScore becomes a click on LeaderboardButton.

In DoubleCoinsCreditTheRewardAgain I want to pin down the edge case. After "wait 3.1", StartAdmob's GameOverButton is already inactive. Clicking it should be refused and leave CoinText at "3". Refused probably asserts that the click command fails because the target is hidden, and I still need to check how it reports that. After that, calling DoubleCoinGameOver directly should double the total to "6" in both TotalCoinReceived and CoinText.

The same move away from "click Object Method" is needed in the match tests, the menu tests and the PlayTest base class. The scene builder also needs every button they touch. I will check that each name I click is really created, and under the panel that is active at that moment; otherwise a click fails for the wrong reason. The tests should pin down that every step goes through a visible, wired button, that hidden buttons are refused with coins unchanged, and that the coin, best-score and rate-pref results stay as they were.